Several BigBox navigation actions are broken. Games lists opened from a search or a platform never load their games, since the search text and filters never reach them. Opening a game directly does not become the active screen, so Back has nowhere sensible to go. The filter popup does nothing when filters are picked. The on-screen keyboard and the search popup never appear. Switching theme from the menus does not record the chosen theme in the global BigBox settings. Each of these should work: search, filter, keyboard entry, game details with a proper Back, and theme switching that persists.

Each Show method builds a view model and then queues follow-up work with Threading.Queue. That work calls methods like CountOrder, InitOrder, DestroyOrder and PrepareOrder, and none of them is given the query, platform, filters or game the method just received. Whatever they do, the new view model never learns what it is meant to show. Each view model has an Init overload that takes those inputs. So the search path will call Init(FilterType.Search, query, query, filters), the platform path Init(platform, query, filters), and the two game paths Init(game, platform), casting to Game and Platform where the parameters are wider. I keep the work queued rather than run inline, because the comment says it waits for the scan to complete.

The two ShowGame paths set DirectToGame but never assign PreviousViewModel or ActiveViewModel. The screen therefore never switches, and Back has no target. ShowGames already assigns ActiveViewModel before queuing, so I copy that order. In ResetSchema the previous screen is the returnViewModel it is given. In the public ShowGame it is NonPopupActiveViewModel, so that a popup that happens to be open is not what Back returns to.

The popups are the worst. ShowOnScreenKeyboard's dispatcher callback invokes ShowOnScreenKeyboard with the same arguments. That looks like it just re-enters and queues itself again, so no keyboard ever opens. ShowSearchPopup invokes RegisterSchema with no arguments and has no way to say what should happen to the typed text. I will make RegisterSchema the one helper for both. It takes the starting text and a callback, builds a KeyboardViewModel, forwards the keyboard's Text from its Done event, and shows it. The search popup then starts from an empty string and hands the result to Search.

ShowFilterPopup passes the raw Playlist to ShowPopup, which cannot produce a popup that feeds a result back. I will wrap it in a FilterPopupViewModel with a callback that applies the result. The rule for that callback should match how Search keeps the filters: new filters replace the current ones, and the current search is kept. If the active screen is not a games list, I open an unfiltered games view with just the filters. If it is a platform list, I reopen that platform with its SearchQuery. Otherwise I reopen using the list's FilterType, Name and SearchQuery. The trailing true is probably what replaces the current screen instead of stacking a new one. I need to confirm that against the ShowGames signatures, and confirm that GamesViewModelBase exposes FilterType, Platform, Name and SearchQuery.

In the three theme-switching branches, the BackgroundReloadSave callback calls SwitchTheme with 0, 1 or 2. It never writes the chosen theme, even though a local `theme` is in scope. The callback runs on the data manager's saving thread before saving, so the right change to queue is setting GetGlobalBigBoxSettings().Theme to that theme. BigBoxThemeOverride is already cleared just before, and the theme-precedence logic in PrepareSchema should then fall through to the platform's own BigBoxTheme, then the global setting. I also want to check that nothing else still depends on SwitchTheme.

For tests, the data-manager side is easiest. Queue a theme change through BackgroundReloadSave, wait until SavingThreadStillAlive is false, then reload and assert that the global BigBoxSettings carries the new theme. On the view-model side I want these pinned down. ShowGame should leave ActiveViewModel as the game view and PreviousViewModel as the non-popup screen. Applying filters on a platform list should keep its platform and search query. The keyboard's Done should call onFinished exactly once with the typed text. Opening the search popup should then run a search with what was typed.